The schedule wizard dialog declares its own private WizzardStep enum that duplicates the public one used elsewhere in the same namespace, and the file imports namespaces it no longer needs. The dialog should use one shared set of wizard steps and compile cleanly.

This dialog in GabinetModule.UI.Dialogs.Schedule carries a private nested WizzardStep enum with Term, PatientData and SaveData. Another file in the namespace already has a public WizzardStep with FindTerm and SaveData. If that enum sits in the same class, probably a partial, the two declarations clash. Even if not, two enums with the same name and meaning will drift apart. I'm deleting the private copy rather than renaming it, so there is one definition. Its callers use WizzardStep.Term, so the public enum needs a Term alias equal to FindTerm, and I still need to check that it has a PatientData member. I'm also dropping the unused usings: MpPl2.UI.Components, renneMex.Controls.DatePicker and GabinetDAO.Hydrators.

The risky part is the numeric values. The public enum gains None as its first member, so default(WizzardStep) becomes None and no longer Term. Any field left uninitialised or any int cast would then behave differently. I'll look for explicit initialisation of the current step before trusting this. A test should check that the wizard opens on the term step, moves through patient data to saving, and that comparisons against Term and FindTerm agree.